Call sites reach the shared helper as AppUtils.AppUtils, because the class sits inside a namespace with the same name. This file also carries a duplicated using AppUtils directive. The doubled name is noisy and easy to get wrong, and the duplicate directive only adds clutter. Every page and data source, including the buy-order statistics page here, should refer to the helper simply as AppUtils. What each page does must not change.

Right now this file imports AppUtils twice, which is redundant. It then qualifies every use as AppUtils.AppUtils, for GetDigits(Context), UserInfo.BranchID in the GetOperationInfos(34, …) call, the connection string passed to the XWDbPagerDataSource base, and UserInfo.UserID for @OperatorId. The other report files do the same through a using CarpaServer.AppUtils directive. The cause is the class-inside-a-same-named-namespace layout. Once the helper no longer sits behind that extra namespace level, which is probably being done elsewhere, those directives would stop resolving, and the inner qualifier becomes wrong.

I could keep the namespace and add a using alias per file, but that leaves the name clash in place, and every new file would need to remember the alias. It is cleaner to drop the directives and write AppUtils.X everywhere, so the name resolves through the enclosing CarpaServer namespace. That is probably where the class ends up, but I should confirm it. I also need to check that no other type called AppUtils is visible from CarpaServer.Buy or from the imported Galbenia and CarpaServer namespaces, because that would make the short name ambiguous or bind it to the wrong type.

The members used stay the same, so behaviour should not change. The remaining files that still say AppUtils.AppUtils have to be updated together, or the build breaks. The main check is that the solution compiles. Beyond that, the buy-order statistics page should still fill Context["Opid2"] for the user's branch, and the data source should still pass the current user's ID as @OperatorId.